The 3D audio manager no longer compiles against the reworked game model. The airplane statemachine, the weather enum and the store access on the core singleton have been renamed or restructured, but this class still uses the old names. The sound should behave exactly as before: the close-up plane loop fades in when a plane leaves a ground state and fades out when it enters one, ATC weather voice-overs play at owned airports in bad weather, and the ambience stops while the shop is open.

Right now the L2 plane audio code checks oldState and targetState against a set of ground states: atMaintenance, atDropOff, atGate and AirplaneState.isNone. If the plane leaves one of these, it fades the plane transform up to planeVolumeL2 * L2volume. If it enters one, it fades the volume to 0. The statemachine now calls its resting state idle. The new state helper treats idle like taxiToGate and atGate, as a plane waiting to leave, so idle is the direct replacement for isNone and both checks should use it. The ATC ambience plays a voice-over whenever airport.weatherCondition is not WeatherCondition.ok. The weather enum now calls its fine case good; the world activity notifier also compares against good for its good-weather mood. So comparing against good keeps the rule "only speak in bad weather."

The shop check in the ambience update reads AMCore.Instance.storeManager.shopReady in two places: the zoomed-out space and ambience branch, and the zoomed-in building-sounds branch. The store now sits behind AMCore.Instance.store, with the manager underneath it, so both calls become store.manager.shopReady. I'm renaming these in place and not adding compatibility aliases on the enums or on AMCore. Aliases would keep stale names alive in a model that other classes, such as WorldActivityNotifier, are already moving off.

One thing I still need to check: the voice-over clip name is built as "ATC_" plus weatherCondition.ToString() plus a random number from 1 to 3. If the bad-weather members were also renamed, the clip names will no longer match the audio assets and PlayVoiceOverIfNonePlaying will find nothing. I also need to check that idle really is the only state that replaced isNone. A test should confirm three things. First, a transition out of idle fades the L2 plane in, and a transition into idle fades it to 0. Second, good weather at an owned airport triggers no ATC voice-over. Third, the ambience branches are skipped while the shop is ready.